When no resource is keyed by the RecordListControl type, asking for the record list control style throws an exception. It should quietly come back with no style instead, so presenters without such a resource still work. The same should hold when the found resource is not a Style.

GetRecordListControlStyle first takes RecordListControlStyle from FieldLayoutSettings when a field layout is given and settings exist. If that yields null, it falls back to FindResource keyed by typeof(RecordListControl), cast with as to Style. FindResource throws when nothing is registered under that key, so a missing resource turns into an exception. The comment above even says so, which makes the throw part of the documented behaviour rather than something anyone wants. I'm switching to TryFindResource, which returns null when no resource is found. The as cast already gives null for a non-Style resource, so the result is null in both cases. I'm also rewriting the comment to say that.

Callers of this method probably already handle a null style, but I still need to check that. A test should cover three cases. With no resource keyed by the type, the method returns null and does not throw. With a non-Style resource, it returns null. A style set in the field layout settings still wins over the resource lookup.